The shared board test helper always gives Ada the same participant role when Bea organises the brainstorm. The vote tests need Ada to join as a different kind of participant, to cover a participant who joins, leaves and rejoins a vote and then answers a requested comment.

Today OnBoard has Bea (or Ada, when adaOrganises is set) call Organise("Roadmap", adaOrganises ? 2 : 1, 2). The third argument is fixed at 2, so Ada's role is always the same whoever organises. The new vote test needs Ada as role 3. That is probably a plain participant rather than whatever 2 means, since the scenario has her using the waiting room and the JoinNotice flow.

I'll add an optional adaRole parameter that defaults to 2, so every existing caller behaves as before. I'll only apply it when Bea organises. When Ada organises, the value stays 2, because in that case the role concerns Ada's own organiser setup and not an invited participant. Passing adaRole when adaOrganises is true is silently ignored, which is acceptable for a test helper. The new VoteTests case calls OnBoard with adaRole: 3. It then pins down the leave-and-rejoin flow, the timer running out into RESULT, and the asked comment reaching Bea through sendComment.